Several test classes each carry their own private copy of the same small helpers: one that shows a record in a work area the way the find panel does, and one that lists a DataTable column's values sorted. Tests should share one copy so the helpers stay consistent and the tests read the same way.

The channel-group test class defines a private Column helper that sorts a DataTable by a column and follows each value with ";". RuleTests defines the same helper. Another test class has a private Show that calls ButtonsClick with a "Display" ButtonDorvitec and an ObjectEventArgs carrying the id. This test class and the group-right tests spell that same call out inline instead. I want Show and Column to live once, as public statics in the shared test base where Open, Get, Press and OnDialog already sit, and I want each test class to drop its own copy.

After the move, this file calls Show(form, "C01") in the reset test and keeps using Column unqualified. That works because the class already reaches Open and Press without qualification, probably through a static import or inheritance that I should confirm. The behaviour of the tests does not change. They should still pass as they are, with the same assertions.